The door-camera table shows the wrong text for its description. Where a column name or caption should appear, it shows the raw constant name "TableDoorCamera_Description". The description should come through as the plain "description" column so the door-camera data displays and binds correctly.

In the constants class in namespace AppLib.lib, most string constants use their own identifier as their value. Examples are TREE_NODE_TYPE_ZONE, TransactionLogPath and TreeNodeType_Device, which probably serve as resource or lookup keys. TableDoorCamera_Description follows that same pattern. It is probably used as a table column name for door cameras, not as a resource key, and the column is really called "description". So anything that reads or binds that column by this constant gets the wrong name. I'll change only its value to "description" and keep the identifier, so callers compile unchanged.

I am choosing not to change the call sites to a literal or to a separate key, because the constant is the single point they all share. I still need to check every use of TableDoorCamera_Description. If any caller treats it as a translation key, that caller would now look up "description" and might lose its caption. It is also worth checking whether the column-name match is case-sensitive. A test should confirm that door-camera rows expose and show their description values through this constant.